The strong warning mark creeps downward over time. If its object is disabled while the blink animation has it in the lowered half of the cycle, the next enable starts from that lowered spot. Each toggle should resume from the mark's true resting position.

Animate restarts on every OnEnable and takes the current localPosition as its origin. It then alternates every 0.3 seconds between origin and newPos, which is probably the origin moved 4 units lower on y. Disabling the object stops the coroutine wherever it is. If that happens during the newPos half of the cycle, the mark stays low, and the next enable treats the low spot as the new origin. Repeated toggles keep sinking it.

I track whether the mark is currently lowered, setting the flag right after each position assignment in the loop. In OnDisable I raise the position by 4 only when that flag is set, then clear it. I prefer this to caching the origin in a field once, because it keeps the current behaviour of re-reading the position on each enable. That still works if something moves the mark while it is disabled. The offset in OnDisable has to match newPos exactly, so I still need to confirm that in Animate. A test should disable the object during both halves of the cycle, re-enable it, and check that the resting position never drifts.